The character damage monitor no longer compiles. The unqualified `HashSet` name it uses is probably ambiguous now, and the helper it calls to find a `CharacterComponent` on an object or its children is probably no longer available. Start monitoring, stop monitoring and event dispatch are all affected. I want the file to build again with no change in behaviour. Passing a character object, or an object that holds the character as a child, must still resolve to the same monitored entry. Duplicate starts and stops, and the missing-component warning, must keep working as they do now.

The monitor keys `monitoredCharactersWithContexts` by the `CharacterComponent` rather than by the object it was given. The start, stop and send paths all resolve that component with `GetComponentInSelfOrChild<CharacterComponent>()`, so a parent object and the character itself map to the same entry. `MonitoredCharacter.Contexts` is a `HashSet<GameObject>`. The send path copies it before the loop so a handler can start or stop monitoring without breaking enumeration. The build failures appear to come from two places. `HashSet` probably now clashes with another type of that name reachable from the `Game` namespace. `GetComponentInSelfOrChild` probably no longer resolves.

For the set, I'll fully qualify it as `System.Collections.Generic.HashSet` in the field, the constructor call and the copy. Adding a using alias or renaming the other type would reach beyond this file. `Dictionary` doesn't appear to clash, so I'll leave it alone. For the lookup, I'll switch all three call sites to `GetComponent<CharacterComponent>(true)`. I'm assuming the `true` overload searches self and then children. That needs checking before I rely on it, because if the flag means "include inactive" instead, resolution changes silently. I also need to confirm it returns the same component `GetComponentInSelfOrChild` did when both the object and a child carry one. Otherwise, starting with one object and stopping with another could create or miss entries. All three sites must use the same call, or start and stop would disagree.

Tests should cover four things. Starting with a parent and stopping with the character removes the entry. Starting twice and stopping once behaves as before. Sending to an object with no `CharacterComponent` still logs the warning and does nothing. A handler that changes monitoring while events are being sent doesn't throw.